The menu script is hard to read because several local variables and one field have names that say nothing. The promotion GUIStyle field is called gs99. The raycast hit name is `res`. The parts of the promotion request URL are `str0`, `str1` and `str2`. The picture filename from the JSON reply is stored in `message`. Anyone changing the promotion banner or the menu button handling has to trace each of these to find out what it holds. Rename them so each one says what it carries. Behaviour must stay exactly the same. The sibling scripts are being tidied the same way, so the naming should match theirs.

Right now MenuScript keeps a GUIStyle field named gs99. GetPhotos sets that field's normal.background to the downloaded promotion texture, and OnGUI passes it as the style of the unlabelled button drawn when MainPage is 0, MyAdsLoadFlag is true and ShowMyAdsFlag is true. The raycast handler stores the collider's gameObject name in `res`, logs it, and switches on it to pick SelPbIdx.

GetPhotos builds its request from three pieces. `str0` is the host, taken from the PROMOTION_HOST environment variable or a fallback. `str1` is the fixed path. `str2` is the query with screen height and width, Langauge and seque. The picture filename read from the JSON is kept in `message`, which makes it look like text for display when it is really a path suffix for the second download. None of this is wrong in behaviour, but the names hide intent.

I'll rename gs99 to gsMyAds to tie it to the MyAds* fields it works with. `res` becomes hitName, the name the other menu and play scripts are also moving to for their raycast hits, so the project reads the same everywhere. The URL pieces become host, path and query. `message` becomes picture, matching the JSON key it comes from. I considered also pulling the URL assembly into a helper or swapping WWW for a newer request API. I'm not doing either: that would change behaviour and widen a pure rename into something that needs real testing. The string concatenation order and the fallback host stay exactly as they are.

The edge cases are purely mechanical. Every use of gs99 has to be renamed, including the GUI.Button call and the assignment in GetPhotos. A leftover use elsewhere in the class would break the build, so I'll search the project for gs99 before finishing. gs99 is private, so nothing outside the class should touch it. The Debug.Log output keeps the same text, only the variable it reads changes, so the log lines stay identical. There is no new logic to pin down with a test. The useful check is that the project compiles and that the promotion request URL and picture URL come out byte-for-byte the same. Tapping each menu button should still produce the same "Checkray" log and SelPbIdx value.